With the "sort shows" preference on, the show-list editor misbehaves. If I open Manage Show List, merely move into the empty new-row line at the bottom of the grid without typing anything, and press OK, the list does not come back exactly as it was. With sorting off the same steps are harmless. An untouched new-row line must never turn into a show or block OK, whatever the main window's sort setting is. Otherwise a sorted list picks up junk or refuses a clean save.

Today ShowList takes the list's first table, accepts its changes, and assigns the table itself as the grid's DataSource. After the dialog closes it calls CancelEdit on the grid and CancelCurrentEdit on form.BindingContext[table]. That is meant to throw away an untouched new-row line before AcceptChanges on OK or the rollback on Cancel. The OK handler likewise casts showsGrid.DataSource back to a DataTable to check every current row for a blank name.

Binding a DataTable really binds its DefaultView. The main window's combo box shows the same table, and when sortShows is set the main window probably sorts that shared default view. So the editor's grid sits on a sorted view it does not own. In a sorted view, the pending row that the grid adds when the user steps onto the new-row line probably does not behave as the cancel logic expects. It is likely positioned or committed differently, so the cancel no longer removes it cleanly. The result is either a nameless row left in the table or the OK check complaining about it.

I could clear the sort while the editor is open and restore it afterwards. But that reaches into the main window's state from the dialog and leaves the combo box briefly unsorted. Instead I'll give the grid its own new DataView over the table, with no sort. The rows are still the table's rows, so edits, deletes, AcceptChanges and the rollback on Cancel all act on the same data. Only the ordering and the pending-row handling are isolated from the main window. The editor will then list shows in table order rather than sorted, which I think is fine for editing. I'll update the summary comment to say why the editor uses a view of its own.

Because BindingContext is keyed by the data source object, the cancel after the dialog has to use BindingContext[view], not BindingContext[table]. Otherwise it targets a different currency manager and cancels nothing. The OK handler's EndCurrentEdit already goes through showsGrid.DataSource, so it follows along. Its cast has to become a DataView, reaching the table through .Table. The existing tests that pull the table out of showsGrid.DataSource need the same cast change.

For the regression test I'll save preferences with sortShows set to true and open a fresh window. It must be a new window because the shared fixture window was built with the old preferences. In the editor I'll put the current cell on the grid's NewRowIndex row and click OK. Then I'll assert that the sorted window's combo box still holds just "Alpha", and close that window in a finally block. To read the combo box from that window, SeriesNames should take an optional window and default to the shared form. The test also implicitly pins that no message box appears, since it answers only the editor dialog.